The collab networking code names its message-type tags inconsistently and verbosely: every one carries a redundant "Msg" prefix, and the names don't match what they tag (MsgMetadata for the metadata blob, MsgPoseToggles for toggles). Now that the codec's tag names are being tidied into short, parallel names, the collab session code that sends and dispatches these messages has to follow so the project still builds. Nothing on the wire should change. Peers on the old build and the new build must still understand each other's pose, toggle, metadata, prop and event messages exactly as before.

The session code refers to PoseCodec's tag constants in four places. The props sender prefixes the UTF-8 JSON with MsgProps. The event broadcaster writes MsgEvent into byte 0. The metadata sender writes MsgMetadata. The receive switch dispatches on d[0] across MsgMetadata, MsgPose, MsgPoseToggles, MsgProps and MsgEvent. The codec is renaming these to Meta, Pose, Toggles, Props and Event. Once that happens, every one of those references stops compiling, so this file has to be updated alongside it.

I'm doing a straight rename at each use site rather than keeping the old Msg* names as aliases in the codec. Aliases would leave two spellings for the same byte, and the switch would keep drifting between them. The receive path stays as it is otherwise. Props are only decoded when d.Length is under 65536, events only under 16384, and a pose snapshot is pushed only when it decodes non-null and the member has an avatar. The switch cases must still be compile-time constants, so the new names have to remain const bytes. I'll confirm that in the codec. The name Event is a possible trap, because UnityEngine.Event exists. Every use here is qualified as PoseCodec.Event, so there's no ambiguity in this file. Other files that pull in these constants unqualified still need a look.

The real risk is the wire format. This only stays harmless if the byte values behind the renamed constants are identical to the old ones. Otherwise mixed-version peers would misroute metadata as poses, or drop props. A test should pin the numeric value of each tag. It should also round-trip one message of each kind through the send paths and the dispatch switch, checking each arrives at OnMeta, Push, ApplyToggles, OnProps or OnEvent respectively.